The effect stages and the app refer to camera frame formats, memory spaces and surface capabilities by names that these enums don't define, such as Bgra32, Cpu or GpuD3D11Frame, so that code doesn't compile. Those names should resolve to the existing values. Surfaces for asymmetric crop and WIC bitmaps are also missing.

Right now CameraFrameFormat only has Unknown, Bgra8888 and Nv12. CameraFrameMemSpace has CpuPinned and the GPU spaces, with no plain Cpu. FrameSurfaceCapabilities ends at the AnyCpu and AnyGpu combinations. The calling code uses names like Unspecified, Bgra32, Cpu, CpuBitmap, CpuRgbaBytes, GpuBgraTextureD3D11, GpuD3D11Frame and SharedCudaFrame. I could rename the call sites, but there are many of them across several parts, and the same problem appears in the effect capability and status enums. So I'll add enum members that alias the existing values. That way the numeric values don't change, and switches over the enums don't gain new cases. The only real new members are AsymmetricCrop (bit 6) and GpuWicBitmap (bit 7), placed above the bits the existing flags probably use. I still need to check that the existing flags don't already use bits 6 or 7.

One edge case: FrameSurfaceCapabilities.Cpu equals AnyCpu, which is a combination of flags, not a single bit. A HasFlag(Cpu) test therefore means both CPU formats are present, not either one. CpuBitmap and CpuRgbaBytes both map to CpuBgra, so they can't be told apart. ToString on an aliased value may print either name, so nothing should depend on the name text. Tests should check each alias's numeric value against its target, and check that the two new bits don't overlap AnyCpu or AnyGpu.